The station system grid only filters by the station saved in the session (or by group or other fallbacks). When a specific station is chosen through a different path, the grid does not narrow to it. It should show that chosen station's rows, so it matches the other station-scoped grids.

Inside the "Filtro de control" region, the grid's data source calls pcinfo.ListStations with a "pcid = ..." filter only when Session["StationId"] is set. Otherwise it falls through to the broader branches. A sibling grid is moving from Session["StationId"] to SectionGrid.ChosenStation(), so the station choice no longer lives in the session alone. This grid needs a way to honour an explicitly selected station. The local pcID with -1 as the "none" sentinel carries that choice, and I check it first. The existing session branch stays as the fallback, so callers that still rely on the session keep working.

I keep the same ListStations arguments: the paging window from start to start + grdSystem.PageSize, txtsearch, the "pcid" sort, tableId, numberOfResults and the user id. Only the filter source changes. I still need to look at where pcID gets assigned, since that assignment lies outside this region and its default has to be -1. A test should check three cases: a set pcID wins over a different session station, pcID == -1 falls back to Session["StationId"], and with neither set the group path runs.